The update check on the results-host FTP has two problems. First, the FTP host and user name are fixed in the source, so moving to a different server means rebuilding. They should come from a plain file in the application folder that holds the host and the user.

Second, the update check reads the wrong characters. It misreads the running build's date from the version text, and it misreads the date in the installer names on the server, which look like "DRARATIA_dd-mm-yy…install.exe". As a result it can wrongly report, or miss, a newer build. The update dialog should also receive the running build's version text.

Today the FTP code in this module sets ftp_host and ftp_username to fixed strings before building the connection details. The check-for-update routine does the same: it connects to a fixed host and logs in with a fixed user. I want both values to come from ftpserver.txt in DirAppc, with the host on the first line and the user on the second. The password handling stays as it is: DeCrypt(PwArray(0)) in the first place and the existing literal in Login. The update form needs the same two values, so it should read the same file the same way. Keeping one two-line format across both places is simpler than adding settings, and it avoids a rebuild per server. The file can be missing or can have fewer than two lines. In the update check the read sits inside the existing Try. In the earlier routine I still need to see what surrounds PwArrayBuild, because ReadAllLines or FtpServer(1) would throw there.

The date parsing is the real bug. The running build's date is taken as Right(SoftVer, Len(SoftVer) - 24), which assumes a fixed 24-character prefix. The old comment already doubts this. If the version text looks like the example the launcher passes ("DRARATIA Version 5.2 Build: 14/12/26"), that slice keeps extra characters before the date. The last 8 characters are the dd/mm/yy build date whatever comes before, so I use Right(SoftVer, 8). NewVerString then becomes a true mm/dd/yy form instead of a copy of the same text.

For the server file, the installer name has "DRARATIA_" first. Day, month and year therefore start at 10, 13 and 16, not at 6, 9 and 12. The reordering into NewVer also used offsets 5, 2 and 8. Those fit a string wrapped in "#", which VNAdate is not. They must become 4, 1 and 7 to give mm/dd/yy. CDate(VINaNewPart) still parses dd/mm/yy by the current culture, as before. I am not changing that here.

The update form reads OldVerDate in the OldS and Old2S parsing, so I set Frm_GetNewDraratiaBuild.OldVerDate = SoftVer before ShowDialog, next to NewVerDate and NewVerSize. The form has to use the same Right(…, 8) and offset-10/13/16 rules, or the two places will disagree about whether an update exists. A test should pin down that "DRARATIA Version 5.2 Build: 14/12/26" gives 14/12/26 and 12/14/26. It should also check that "DRARATIA_03-01-25…install.exe" gives 03/01/25 and 01/03/25, that a one-line server file fails cleanly, and that the host and user come from the file.